The TiltViewer appearance page has no check on its S3 upload link. Without host S3 settings it should show only Save, not the upload link. Once the host has an access key, secret key and bucket, the link should appear. Clicking it should put the module's crossdomain.xml policy file into that bucket and report "File uploaded". TiltViewer needs that file to load media from the bucket.

I want a test that pins down how the TiltViewer appearance control depends on the host's S3 settings. It loads the Appearance page with Presentation=TiltViewer and first asserts that btnSave is present and lnkUpload is absent. Then it writes AWS_AccessKeyId_UMG, AWS_SecretAccessKey_UMG and AWS_Bucket_UMG into HostSettings using REPLACE INTO, so an earlier value does not make the insert fail. I still need to check whether the control reads these settings on every request or caches them. If it caches them, reloading the page after the insert would not bring up the link.

Each run uses a fresh bucket name from Unique and creates the folder under the site's s3 directory. The test environment probably serves S3 from that local folder, which is why the test can read the uploaded object straight from disk. I compare it byte for byte with DesktopModules/UltraMediaGallery/crossdomain.xml, which is stronger than checking that a file exists. I also assert the alert text "File uploaded". The settings are deleted in a Finally block, so other tests never see S3 enabled. The LIKE pattern escapes the underscore so it matches only settings that really start with AWS_. The False passed to Submit needs checking against SiteClient, so I use it only as that helper expects.